The presentation controllers call LocalReplicaTask and WorkspaceTask through names that no longer match the business layer: GetUnusedDriveLetters, Setup and Initialize. These calls have to be brought in line so the workspace activation and import forms compile again and keep working.

At present this controller asks LocalReplicaTask.getInstance() for GetUnusedDriveLetters and warns with APP_MAX_FILESERVERS_AVAILABLE when the list is empty. Once a drive letter is chosen, it calls WorkspaceTask Setup followed by Initialize. The business tasks now expose these operations as getUnusedDriveLetters, setup and Open, so the old calls no longer line up. The same pattern shows up in the other workspace controllers. Both of them also call Initialize alone on the branch where ACLs get activated, and that call has to become Open as well.

I am keeping the fix to a rename at each call site. Wrapping the old names in adapters would leave two vocabularies in use side by side. The order stays as it is: setup assigns the drive letter before Open runs, which is what the existing comment depends on. Behaviour for an empty drive-letter list does not change. It still shows only a warning and leaves the blocking to validation. A test should confirm that setup is called before Open with the chosen letter, and that the warning still appears when no letters are free.